In GveReqJionTeamFaceMdt, the loop that builds the join-request items names each instantiated child `obj`. Like other mediators in the codebase that use `obj`, `num` or `text` for specific values, this hides what the variable holds. It should get a descriptive name so the setup code reads clearly, with no change in behaviour.

The nested loop runs `maxTeamInfoNum` times for each entry of `MoveGoDic`. Each pass adds a child of `view.JoinItem_go` under `MoveGoDic[i].gameObject`, wraps it in a `WillReqItem` through `OnAwake`, sets its `index` and registers it in `WillReqItemDic` keyed by the same GameObject. The local `obj` is the instantiated join item, so I'll call it `joinItemGo`. That matches `JoinItem_go` on the view and the `Go` suffix used for GameObjects elsewhere. A shorter `go` would still be vague next to `MoveGoDic`.

This is a pure rename within one loop body. The variable is used in three places: the `AddChild` result, the `OnAwake` argument and the dictionary key. All three must change together or the code won't compile. Nothing outside the loop refers to it. The rest of the block, including the index counter, stays untouched. Because behaviour doesn't change, no new test is needed. A compile and a quick open of the panel, checking that the items still appear and respond, is enough.